The client projects' source files carry many stale using directives that point at namespaces such as the kezhi response models, ClientBll, ServerBll and IPOS.Base. Nothing in these files references them any more. The clutter hides each file's real dependencies and keeps ties to assemblies the client may no longer need. The imports should list only what each file actually uses.

This file imports EVMETOR.FOOD.Base.Model.kezhiResponse, kezhiResponseModel, kezhiResponseModel.result, EVMETOR.FOOD.ClientBll, EVMETOR.FOOD.IPOS.Base and EVMETOR.FOOD.ServerBll. As far as I can tell none of their types are referenced in the body any more, probably leftovers from older features. I am dropping only those six. I am keeping Base, Base.Model, Common, Device, the Renbenor enums and Util, and VIP, since those still look used. The same cleanup applies to many sibling client files, for example IPOS.Model, Util.Log and Model.Base elsewhere, so I am doing it as one sweep rather than file by file.

The risk is a namespace that supplies only extension methods or a type whose name also appears in another namespace. Removing such a using compiles fine if the other namespace still resolves the name, but it can silently change which type or extension binds. I should also check that no project reference exists solely to satisfy these imports before pruning references later. The real check is a full solution build with no new errors or ambiguity warnings, plus a quick smoke run of the POS forms.